In BallBase, BatterPower and BatterContact are near-identical copies. Each starts from the player's own stat, loops over the equipment in use, then loops over the boosts in use, adding the matching field each time. Any change to how a batter stat is totalled has to be made twice, and the two could drift apart. I want the totalling written once and shared by both, with results that stay exactly the same.

Today BatterPower reads the player's power from DatabaseManager.PlayerDb for ActiveUser.PlayerUsed. It then runs a foreach over EquipmentInUse() to add each item's Power, and a second foreach over BoostsInUse() to add each boost's Power. BatterContact does the same thing with the Contact fields. Only the starting value and the field picked from each item differ.

I'll pull the shared shape into one private static helper. It takes the player's base value plus two selectors: one from IEquipment to int and one from IConsumable to int. It returns the base plus the LINQ Sum of each sequence through its selector, which needs a using for System.Linq. The two public methods become one-liners that pass the right lookups and lambdas. I prefer passing selectors over, say, an enum for which stat to read, because the selector keeps each stat's field choice at its call site and the helper needs no branching.

Behaviour should match. Sum over an empty sequence gives 0, just as the loops added nothing. Integer addition does not behave the same way either way, since the loops wrap silently but Sum of int runs in a checked context and would throw on overflow. That is probably unreachable with realistic stat values, but worth noting. EquipmentInUse and BoostsInUse are still each enumerated once per call. A test should fix the totals for a player with no equipment and no boosts, and for one with several items and boosts where power and contact differ, so it catches any mix-up of the two selectors.